When a user flips two subscription channels for the same subscription type in quick succession (for example SMS, then email, under "Акции и скидки"), both changes should reach the backend. The first profile save may still be running, or may come back refused, when the second toggle happens. Right now no test covers this, so a regression that drops the second save would go unnoticed. We want it covered by an automated test.

The profile field validation tests already build a `TestApp`, store an L80 token, set `user.Profile`, and reset it to null in a `finally` block. I follow the same pattern for `SubscriptionsViewModel`. I stub `/clientprofile/profile` so it waits 500 ms and then answers BadRequest with an error body. That keeps the first save in flight while the second toggle runs, and it sends the first save down the failure path. A busy flag, a debounce, or a rollback on error in the view model could all swallow the second request, and I still need to read how `OnSwitchSubscription` handles overlapping calls. I call it twice with the same `SubscriptionTypeModel` (Id 1): once for communication 6/"sms" and once for 1/"email", both with `true`.

The assertion counts the POST requests to `/clientprofile/profile` in `app.Backend.Requests` and expects exactly two. The count needs `System.Linq`. Because the saves are asynchronous and the stub is delayed, I can't assert right away. I use `Eventually` from the shared `Edges` helpers through a static import, which probably polls until the condition holds or times out. Counting the requests pins down that neither toggle is lost, even when the first one fails. A test that only checks the final UI state could pass while a request was silently skipped. If the view model does drop the second call, it will need a fix for this test to pass.